The public lookup for quest table entries on FmDataInfoManager is spelled "FindQusetTableData". That typo is awkward to find and easy to mistype. It should be spelled correctly, and every caller and test should use the corrected name so the code builds and reads cleanly.

Right now FmDataInfoManager exposes a static FindQusetTableData(int key). It only casts the result of Find(eDataInfoType.QuestTable, key) to FmDataInfo_QuestTable. The misspelling leaks into every call site. That includes the instance method GetRandomQuestData in the same class and the tests that check loaded quest rows, such as the EnglishWord, Grade and KoreaWord checks and the Assert.Same identity checks. I'm doing a plain rename instead of keeping an obsolete alias under the old name. Callers inside this project can all be updated together, and an alias would keep the typo around in completions. Other code that still calls the old name probably exists and needs a search, because it will stop compiling.

Behaviour must not change. The renamed method still goes through Find with eDataInfoType.QuestTable. GetRandomQuestData still picks a key with Random.Range(1, Count + 1). The existing tests are enough coverage once they call the new name. They already check the values looked up by key and that the result is the same object as the table entry and as the result of Find.